Creating a todo process without a title takes its title from the first listed task. If that task id matches no task, the call crashes with a null reference error. Callers should get a clear "task does not exist" message instead of an unexplained failure.

When input.Title is null or empty, TodoProcessAppService takes the first Guid in input.Items and loads it with _todoItemRepository.FindAsync. It then reads todoItem!.Title. FindAsync returns null for an unknown id, and the null-forgiving operator only quiets the compiler, so a stale or wrong id ends in a NullReferenceException. I will check for null and throw a UserFriendlyException with L["TodoItemNotExists"]. That keeps the error localized and in line with the other app services, which are getting the same treatment. I prefer this to GetAsync because a generic entity-not-found error would not name the todo item in the caller's language. I still need to confirm that the TodoItemNotExists key exists in the localization resources.

One edge case stays open. If Items is null, todoGuid is null and the (Guid) cast throws before the lookup is reached. This fix does not cover that. A test should create a process with an empty title and a random item id, and assert a friendly error rather than a server crash. A second test should confirm that a valid first id still supplies the title.